When a delivery order is posted to Smart as a stock transit, each detail line is tagged only with the delivery reference number as its master ID. That does not match the master document when a sequence number is in play, so lines can end up linked to the wrong transit or to none. Each detail should carry the same master identifier as the document it belongs to. The outgoing-request logging should also never throw just because the delivery order is missing; it should still record the attempt.

Right now, when the stock transit document is built from the delivery order, each entry in `ST.DocumentDetails` gets `AcStockTransitMID = DO.DeliveryRefNo`. The master side of the transit is probably keyed by the delivery reference plus `sequenceNo`, since that value is already used in this method. I still need to confirm exactly how the master ID is built. If it is, the details point at a master ID that doesn't exist on the Smart side, or at an earlier transit for the same delivery.

The fix is to build the detail's master ID the same way: `DO.DeliveryRefNo + sequenceNo`. I could derive it from whatever `ST` already stores as its own ID. But appending `sequenceNo` keeps the expression next to the other detail fields without depending on the order in which `ST` is filled in. Both must stay in step, though. If the master's format ever changes, this line has to change with it. Since this is plain string concatenation, an empty `sequenceNo` yields just the reference number, and that is no worse than today.

The three log calls around the outgoing POST (the request log, the success-response log and the failure-response log) build their message with `DO.DeliveryRefNo`. The surrounding code is meant to record what happened even when something went wrong. If `DO` is null at that point, the logging call itself would throw and hide the real outcome. Switching these to `DO?.DeliveryRefNo` makes the message fall back to an empty number instead. The control flow stays the same: both response branches still log at Information level and deserialize `response.Content` into `JsonOceanPostCreateStockTransitSimpleResponse`. I'm only making the log text null-tolerant, not the detail projection, which still dereferences `DO` and its navigation properties directly.

A test should build a delivery order with a known `DeliveryRefNo` and `sequenceNo`. It should assert that every detail's `AcStockTransitMID` equals their concatenation and matches the master's ID. A second check should exercise the logging path with a null delivery order and confirm that no exception comes from the log statements.